Loading the "jornada" result and pool screens currently depends on the user tapping list items, and the handlers are wired as list tap events. These loads should be callable directly by name, without needing a tap event, so they can run when the view needs them. The file also imports the belvivex.DataBase namespace, which should go.

Right now Handle_ItemTapped, Handle_ItemTappedPoolsExist and Handle_ItemTapped3 are async void event handlers taking a sender and ItemTappedEventArgs, so the only natural way to run them is through a ListView tap. Their bodies sit inside try blocks. I want them to be plain methods with no parameters, named for what they load: jornada6_1_loadResult, jornada7_1 and jornada7_1_loadResult. I'll keep async void to match the existing style, though that still means exceptions are only caught by the try blocks inside.

Before dropping the parameters I need to check that none of the bodies read sender or e, for example e.Item or clearing SelectedItem, since those would no longer compile. The XAML probably still names the old handlers in ItemTapped attributes, and those references must be removed or the XAML will fail to build. Callers, such as OnAppearing or a button, need to call the new names instead. I'm also dropping the belvivex.DataBase using, so I must confirm nothing in the file still relies on that namespace.